When the metrics collector asks a node for metrics from a resource group the node does not know, the node answers with an HTTP error, but the client reports it as a generic transport error. The HTTP status and the node's own explanation are lost. The exception should carry the real status code, and its message should include the node's response content. Callers could then tell a bad request from a network failure and show the node's reason.

In MStoreRestClient the exception mapping treats every ResponseStatus.Error the same way: it throws an HttpRequestException with Messages.Error.TransportError and no status code. The fallback arm already builds the useful exception, with RemoteServerHttpError, the numeric status, the content, and response.StatusCode passed as the exception's StatusCode. That arm is never reached for an error response, though, because the REST library probably also marks HTTP error replies such as a 400 as ResponseStatus.Error. So the node's answer never reaches the caller. I don't want to add a separate arm or change the messages. I'll guard the Error arm with response.StatusCode == 0. A real transport failure, where no response arrived, keeps the transport error. Anything with an actual status drops through to the existing HTTP-error arm. The TimedOut and Aborted arms stay as they are.

The test belongs in the existing remote-store test, where a node is running and its HTTP port is known. I'll build a collector through MetricsStoreProvider with RemoteStore.Port set to that port. Then I'll call GetMetricsFromHost with ResourceGroup "nosuchgroup" and assert that it throws HttpRequestException. The test should pin down two things together: StatusCode is BadRequest, and the message contains the node's "'nosuchgroup' is unknown" text. Checking both proves the status is carried and the response content comes through. The old transport-error message would fail either check.